When an AI answer is imported, each equation's units come out wrong. For "[Price] = 3.2 {EUR}" the units should be "EUR". Instead they are taken from the square-bracketed variable names, so "[A] = x [B]" gives units of "A] = x [B". Units should come only from the curly-bracket part, and be empty when there is none, so that imported variables carry correct units.

Right now `_bracketRegex` is "\[(.*)\]". It captures greedily from the first "[" to the last "]", and the first group becomes `variable`. That value is passed as the third argument of `ImportedEquation`, which is the units slot. In this answer format, square brackets mark variable names and curly brackets mark units, so the regex is reading the wrong delimiter. Almost any equation line matches it, which means the units pick up names or whole stretches of the equation. The smallest correct fix is to point the same regex at "{" and "}". The existing step that splits `fullName` at the first "{" and trims it still makes sense: it now runs only when units are actually present, and without a "{" the split would change nothing anyway.

I also need to update the doc comment and the nearby comments so they say the capture is the units. The greedy form remains, so the capture still runs from the first "{" to the last "}". The tests should pin down two cases. "[Days in year] = 365 {days} *" should give units "days", and "Here: [Revenue] = [Sales] * [Price]" should give empty units. Both should keep their existing name, equation and constant results.